The DataManager helper that applies an increment or decrement to a value and clamps the result is misspelled: it reads "Mim" where "Min" is meant. The typo shows up at every call site in the item input controller and the history entry popup, and in a doc comment. That makes the method harder to find by search and confusing to read next to its min/max purpose. The method should be spelled correctly everywhere it is declared, called and mentioned, and its behaviour should not change at all.

Today DataManager exposes a public method that takes a decimal value and a decimal increment. It adds them and then checks the sum against the global maximum, for example whether the result is at or below negative GlobalDefine.DF_MAXVALUE. Its name says "Mim" instead of "Min". In InputItemController it is the core of the six plus/minus handlers. The current, attention and warning buttons each pass the relevant count (mNumberOfPieces, mAdvisoryNofPcs, mWarningNofPcs) along with either mIncrDecr or its negation. HistEntryPopup also calls it when it parses a typed string and applies mIncr. The summary comment on OnClickCurrentPlus repeats the misspelling.

There is no behavioural bug here. The need is readability and discoverability: anyone searching for "MinMax" misses this helper, and the odd spelling invites someone to write a second, correctly named clamp function. I want to rename the method itself and not add an alias or wrapper under the right name. A wrapper would leave two names for one operation, and the old one would keep spreading. Since the method is an ordinary public instance method on a MonoBehaviour, it is probably not wired to anything by string name. Unity inspector button events point at the OnClick handlers, not at this helper, so a straight rename should be enough. A repository-wide search for the old name is still worth doing to confirm that.

The rename has to land together in every place that uses it, or the build breaks. That means the declaration in DataManager, the six handler calls in InputItemController, the call in HistEntryPopup, and the doc comment above OnClickCurrentPlus, which should name the real method so it stays accurate. I leave the arguments alone, including the unary minus on mIncrDecr in the minus handlers and the clamping body. The Japanese comments inside DataManager describe behaviour, not the name, so they stay as they are.

The edge cases are the ones the method already has, and they must come through unchanged. A fractional step still produces a decimal result. A negative increment from the minus buttons still goes through the same clamp. Values at or past the negative maximum still hit the same branch. Nothing in the signature changes, only the identifier. After the rename, the old name should appear nowhere in the code or in comments.

Testing mostly means confirming the project compiles and that no reference to the old name remains. If there is a test harness for DataManager, a small test could pin the clamp: a normal sum passes through, and a sum at or beyond negative GlobalDefine.DF_MAXVALUE takes the guarded branch. That shows the rename left the behaviour alone. A quick manual check of each plus and minus button and of the history entry input would cover the call sites.